In the heal-self special power, the heal is clamped to the health cap using a local named `num`. That name says nothing about what the value means. It should be renamed so the overflow clamp reads clearly, with healing behaviour left exactly as it is.

In SpecialHealMyself, the code takes the amount from GetHealingAmount. It then computes `num` as currHealth plus that amount, minus the sum of maxHealth and maxHealthBonus. If `num` is positive, it subtracts it from the heal before calling ModifyHealth and ShowHealthUIInfo. The comment above already explains this as overflow past the cap: current 18, heal 5, max 20 gives 3, so only 2 is applied. The variable name, though, carries none of that meaning. I am renaming it to `overflow` so the name matches the comment. I am not replacing the clamp with a Math.Min style expression, because this is meant to be a readability rename, not a logic rewrite.

The behaviour does not change. The comparison stays strictly greater than zero, so a heal that lands exactly on the cap is applied in full, and the value passed to ShowHealthUIInfo is still the clamped amount. The same kind of rename goes into SpecialHeatSeeker, where `num` becomes `damage`. No test should change. The comment's example of 18 + 5 with a cap of 20 giving 2 still holds.